The popup controls (ChoiceBox, FieldBox, PopupHeader and the settings layout) size and draw everything by scaling logical units to the control's DPI. They rely on the per-control DPI members that only newer versions of WinForms provide, so the project cannot build for an older framework target where those members are missing. We want these controls to compile and scale correctly on that older target too. On the current target, layout, fonts, outlines and menu anchoring should look and behave exactly as they do today.

Every size in ChoiceBox is currently an unqualified call to LogicalToDeviceUnits or a read of DeviceDpi. Those include the 4-unit menu anchor offset, the one-pixel-minimum ring inset by half its width, the 12-unit text inset, the 10-unit glyph area, the 13-unit font, and the chevron pen width. FieldBox, PopupHeader and the layout code in ObbeVan.Controls work the same way. Unqualified, these names bind only to Control's own instance members. On a framework where Control has no such members, the compiler reports an unknown name, and a fallback extension would never be picked up.

The plan is to provide a fallback for the older target and to qualify every use with this. An extension is only reached through an explicit receiver. On the newer target, instance members still win over extensions, so this.LogicalToDeviceUnits and this.DeviceDpi keep binding to Control's own implementation and nothing changes there. I could instead wrap each call site in conditional compilation, or give each control a private helper. But there are dozens of call sites across several files, and that would clutter the drawing code and split the scaling logic. Qualifying with this keeps one code path. DeviceDpi is a property, though, so how a fallback for it is supplied on the older target probably still needs a look.

The fallback has to reproduce the framework's results. It should be identity at 96 dpi and round the same way at other scales, because the layout depends on integer results. The ring's Math.Max(1, …) and the divider's one-pixel minimum hold even if a logical 1 rounds to 0. The fallback also needs a sensible DPI source when per-control DPI isn't available, probably the system DPI. I also need to sweep the files I haven't touched yet for any remaining unqualified uses. A single missed one breaks the older build.

A test should pin down geometry at 96 dpi on both targets. ChoiceBox at Width 200 should put the chevron centre at x = 183, and at 192 dpi PadX 22 should become 44. I'd also check that the ring stays at least one device pixel and that the menu anchor sits 4 logical pixels below the field's bottom-right corner.